Skill 5, the chain-lightning field that deals damage over time, ticks wrongly when several enemies stand inside it. Every target shares one damage timer. With two enemies inside, ticks come about twice as often, and each tick lands only on whichever enemy happened to push the timer past one second. The others may never be hit. Leftover time also carries over when an enemy walks out and another walks in. The field should damage every enemy inside it once per second, independently, in both the normal mode and the versus mode, so that the skill's damage is predictable and fair.

Right now `Skill05` keeps a single `timer` field. `OnTriggerStay` adds `Time.deltaTime` to it for every hostile collider in every physics step. When it goes past 1.0 it resets to zero and damages the `ePlayer` from the current call. Because the callback runs once per collider per step, N enemies advance the same timer N times per step. Ticks then arrive roughly N times faster and land on whoever crosses the threshold. Nothing resets the timer when a target leaves, so one enemy's progress carries over to the next. The same pattern is duplicated in the branch for the normal mode and in the versus-mode branch, which compares `roleCamp`.

The fix is to keep one accumulator per target. A `Dictionary<Collider, float>` keyed on `other` fits well because the trigger callbacks hand me exactly that collider. Keying on the player object would first need a component lookup, and the exit path would have to repeat it. I keep the `timer` field as the working value for the collider being handled. In each branch I load it with `TryGetValue`, which gives 0 for a newcomer. I add the delta and write it back. On reset I store zero in the dictionary as well. This keeps each branch's structure intact and touches very little. I leave the existing threshold, the strict greater-than comparison and the reset-to-zero behaviour as they are. Changing tick cadence is a separate question.

Entries have to go away when a target leaves, or the map grows and a target that re-enters resumes a half-finished tick. So I add `OnTriggerExit` to remove the collider. If a collider is destroyed or disabled while inside, Unity probably won't fire the exit, and the entry lingers. That is a small leak bounded by the number of targets, but it is worth a look later. The misleading comments about the shared timer also need rewriting to describe the per-collider behaviour.

A test should place two enemies in the field and check that each one takes exactly one hit per tick interval, not two hits between them. It should also check that an enemy entering after another has been inside for a while waits the full interval before its first hit. Both modes should be covered.